Editing a sales invoice skips reposting of references and vouchers when the company INI has no VoucherreferenceSaveFlag entry. Saving a new invoice does post them in that case. Edits should behave like new saves, so a missing key must not leave stale references and vouchers behind.

In the edit path of this save routine, VoucherreferenceSaveFlag is read from the "SalesInvoiceNew" section with an empty-string default. The Delete_FromReference and repost block only runs when the value equals "T". So a company whose INI lacks the key gets no reference or voucher update on edit, while the new path defaults the same key to "T" and posts. That mismatch is the bug: an edited invoice keeps references and vouchers computed from its old amounts. The simplest fix is to make the edit default "T" as well. I'd rather not add a separate edit-only key or force posting regardless of the INI, since sites that set the key to something other than "T" must still be able to turn posting off.

The same edit-side read with an empty default appears in several other save routines, including the "InvoiceEntryNew" section and a SectionName-driven one. Each needs the same default, and the comments that describe the old asymmetry need updating too. Any remaining call sites in unseen files still need a look. A test should save-edit an invoice with the key absent and check that references and vouchers are rebuilt. It should also check that an explicit non-"T" value still skips the rebuild.